The color settings page can export and import Nush themes, but people switching over from AFXW have no way to bring their existing AFXW color scheme along. They have to re-pick every color by hand. They need a way to import their AFXW colors directly from this page.

The theme row at y2 holds two buttons, one to export and one to import, each 140 wide. They sit at x 4 and 150, and Ui.Flow spaces them with a gap of 8. That row is where the new AFXW import action belongs. I'll make a third button of the same size at x 296, which keeps the existing step of 146. I'll pass it to Ui.Flow as well, so it is laid out with the same spacing as the other two, and wire its Click to a new ImportAfxw method. The row is now 436 wide. That probably still fits the page, since the note below it is sized to 580 - 32.

ImportAfxw still has to be written in this file, and it does the real work. It opens the AFXW configuration, maps AFXW's color entries onto our theme slots, and then refreshes the color list the same way ImportTheme does. A test should check that the import maps colors correctly. It should also check that cancelling the import or choosing an unreadable file leaves the current colors unchanged.